The scripted console driver for the game test host misreports things in two places. The "slide" command acts on leftover state from the previous step. The OnGUI click check only recognises a button drawn with exactly the requested text. It also can't say that a click was never taken. The "show" output also leaves out a material's texture offset and its float properties. Script runs should reflect what really happened and what is really rendered.

Right now the "slide" case looks up the slider straight away, without calling Host.StartNew first. So it picks up whatever per-step state the last command left behind. The click case sets Host.guiClick, steps, and then decides a click failed if guiDraws has no entry equal to "button " + rest. That guesses from what was drawn, and it breaks whenever the button's label or draw record doesn't match the text exactly. A better signal is a flag the host sets when an OnGUI button actually consumes the click. I'm assuming Host.guiClickTaken exists or is being added in the host. Whether it gets reset on each step still needs a look.

For "show", the renderer branch prints only the colour and texture name. I'll read sharedMaterial once into a local. Then I'll also print mainTextureOffset when either component is non-zero, and each entry in material.floats as "key value" to two decimals. This relies on the stub Material exposing a floats dictionary, which I should confirm. Tests should pin down three things. A click on a missing GUI button reports "no OnGUI button", while a real one does not. A scrolled texture shows its offset. Float properties such as fill values show up in the output.